The user-data-file repair form in the system-maintenance area no longer matches the rest of the codebase. Other forms are moving from the `Shell.MyAccess.AppSession` accessors (in several variants) to the MDI form for their open-form list, and to renamed shared helpers in `Helpers.WorkspaceHelpers`. This form still uses the old entry points for registering itself, key handling, F1 help, language switching and the copy routine. It should work the same way the other forms now do: same open-form tracking, help, key behaviour and language handling. That keeps the maintenance screens consistent and stops this form from drifting from the shared helpers.

Right now the form registers itself in `Shell.MyAccess.AppSession.MainForm().mFormList` at the end of load. It removes itself from the same list in FormClosing, and a comment says the two calls must stay paired. Its keyboard, help and language handling go through `WorkspaceHelpers.ProcessKeyPress`, `ShowHelpContext` and `SetLanguage`. The copy step calls `CopyFileContent`. The sibling forms that change with this one point at `My.Forms.frmMDI.mFormList` directly, including the account-book filter, the GL information form and the change-password form. They also use `OpenHelpHTMLFile` for F1. So this form is the odd one out, and the old accessors are probably on their way out.

I switch both the Add and the Remove to `My.Forms.frmMDI.mFormList` at once, because the pairing comment is the real constraint. If I changed only one side, the form could be added to one list and removed from another, and it would linger as a stale entry. I could wrap the list behind a local helper, but the other forms reference frmMDI inline, so I follow that convention.

The helper calls get the same treatment. Key presses go to `ConvertEqualsKeyToShiftTab`, F1 goes to `OpenHelpHTMLFile` and the language refresh goes to `ApplyFormLanguage(Me)`. The name `ConvertEqualsKeyToShiftTab` is more specific than `ProcessKeyPress`, so I still need to confirm that it covers whatever this form relied on before. The copy call becomes `gCopyDataToNewColumns` with the same two path arguments. I need to check that it returns a Boolean with the same success meaning. The success branch hides the waiting indicator, shows the message and clears both paths, and the failure branch also hides the indicator before its message box, so both depend on that result. F2 keeps calling `ToggleReportTypeAndCloseForms`.

A test should pin down a few things. Opening the form adds exactly one entry to frmMDI's list, and closing it removes that entry. F1 opens help. A successful repair shows the 462-formatted message and clears both path boxes, and a second click then stops at the empty-source check. A failed copy still hides the waiting indicator before its message.